Several local names in the feature code read as something they are not, which makes the hooking and logging logic harder to follow than it should be. In the step-hooking setup, a local helper carries the same name as the hook type it creates, and the variable holding the StepHook method is called just "hook". The value returned when the dash vector is forced is named as if it were the corrected vector, though it is the one before the rewrite. The armor and description helpers have similar unclear names. Clearer names are wanted, with no change in behaviour.

In the setup that hooks the FalseSon step methods, the MethodInfo for StepHook sits in a local called `hook`, and the local function that checks, records and installs a hook is called `Hook`. Inside that function the code constructs `new Hook(m, hook)`. The compiler resolves `new Hook` to the type, so it works, but a reader sees a function named Hook building a Hook from something named hook. I will rename the MethodInfo to `stepHook` and the local function to `TryHook`. The "Try" fits because the function can return early: for methods that do not fit StepHook's signature, or for a method already in the `hooked` set. It also catches exceptions when installing the hook. Both loops that call the function need updating.

In StepHook, `ForceDashVector` returns a nullable vector that the log line prints as the "before" value. It then multiplies the locked direction by that value's magnitude to print the "after" value. So the return value is the previous dashVector, not the corrected one, and `fixedDash` says the opposite of what the value is. I will rename it to `previousDash`. The null check, the verbose and `fixLogged` gating, and the message text stay as they are.

The other feature files have the same kind of issue. The single-letter `a` in the armor bonus becomes `armor`. `afterLunarRuin` becomes `afterKeyword`, because it also holds the "Growth" fallback position. These are all local names, so nothing outside these methods depends on them, and there is no behaviour to test. The checks are that the project still builds, and that the hooked method names and verbose log lines come out the same as before.